The flag-test helper and the brightness-scaling helper in this WinForms common code carry casts that do nothing, and they clutter the arithmetic and draw redundant-cast hints. The code should read cleanly while giving exactly the same results for every input.

The flag helper returns true only when every bit of AParam is set in AllData and AParam is not zero. The zero check casts AParam to int before comparing. The literal 0 compares directly with AParam, whether AParam is an integer or probably a flags enum, because a constant zero converts to any enum. So the cast adds nothing, and zero is still reported as absent. ANotZero stays unread, as its comment already says.

In the brightness helper, each channel is scaled by ABright divided by 100.0. Since 100.0 is a double, the division is already done in floating point, so casting ABright to double first is redundant. The truncating int cast and the clamp to 255 must stay, because they set the final value. With ABright 40 and R 200 the result is still 80, and alpha is kept. I am only dropping casts, not rewriting the expressions, so behaviour does not move. A test should check these cases: zero and partial masks in the flag helper, the 40% case, and a brightness above 100 clamping at 255.